Several identifiers in the launcher are misspelled. Examples are the exclude-files flag, the method that clears categories, the local FileInfo variables in the folder-view replacement code, and the list's scroll-index builder, which the main form and the tests both call. The misspellings make the code harder to search and read. In one spot a variable named for the .exe actually points at the .cfg file, which is misleading. The names should be spelled correctly everywhere they are declared or used, and the launcher should behave exactly as it does today.

This file has a handful of misspelled names. None of them changes behaviour, but they make grepping and reading harder. The field `exludeFiles` is declared, then forced to true, then tested right before exclude.txt is read. The private method `emptyCatogories` clears `categories` and `shortcutlists`. `ReplaceFolderView` uses locals `FoldeViewInWindows` and `FoldeViewCfgInWindows` to delete, clear attributes on, and copy folderview.exe and folderview.cfg. `menuOptions_Click` also has a local called `FoldeViewInWindows`, but that one is built from "\\Windows\\folderview.cfg", so the name is wrong both in spelling and in meaning. Finally, after the last `AddItem` the form calls `this.mainList.BuilScrollIndex()`, a public method on the scroller list.

The fix is to rename each identifier to its proper spelling. The field becomes `excludeFiles` and the method becomes `emptyCategories`. The ReplaceFolderView locals become `FolderViewInWindows` and `FolderViewCfgInWindows`. For the menuOptions_Click local I am not just fixing the spelling to `FolderViewInWindows`. I am naming it `FolderViewCfgInWindows` so it matches what it points to and lines up with the cfg variable in ReplaceFolderView. The two are separate locals in different methods, so the shared name causes no conflict. I could leave the odd names alone and add comments, or add a correctly spelled wrapper around the scroll-index method. Either would leave two spellings in the codebase, and that is exactly the confusion I want to remove.

`BuilScrollIndex` is the one rename that reaches outside this file. It is public on the list control, so its declaration has to change, and so does the XML doc comment on `scrollIndex` that mentions it by name. The test that builds a list and checks `scrollIndex` entries also calls it directly and needs the same update. Since this is a public member, any other caller would stop compiling, so I will search the solution for the old spelling before finishing. While I am at it, the same kind of slips exist in sibling code. There is `tranparent` in the transparent label, `valuend` in both the settings and skin parsers, the `TranparentColor` parameter in the icon helpers, and `resWitdh` and `chartobeckecked` in the skin reader. Renaming those in the same pass keeps things consistent. Parameter names are visible to named-argument callers, so those are worth a quick search too.

For the private names I need every use inside this file to change together. `exludeFiles` appears in its declaration, its assignment and its `if`, and all three must move. `emptyCatogories` must be renamed at its definition, which has no call sites in this file. In ReplaceFolderView the variables are reassigned to the settingsPath sources before `CopyTo`, and each of those reassignments has to carry the new name. The compiler will catch any I miss, because an old name left behind will not resolve.

No string literals change. The paths "\\Windows\\folderview.exe", "\\Windows\\folderview.cfg", settings.cfg and the "ReplaceFolderView" settings key all stay as they are. That keeps files on disk and saved settings compatible. The comments explaining that the exclude option is forced on, and that the scroll index must be built after the last AddItem, stay accurate after the rename.

For tests, the existing scroll-index test should pass unchanged apart from the method name. It should still pin down that index 0 maps to item 0 and that the 'B' and 'C' slots both map to 2. That shows the rename kept the behaviour. Everything else is checked by a clean build of the whole solution.